The discount entry accepts text that merely contains a number somewhere, such as "10abc" or "a5", as valid. A discount should only be accepted when the whole entry is a number. Otherwise garbled input slips through validation and may be saved or applied as a discount.

Right now the check on xDiscount.Text uses the pattern -?\d+(?:\.\d+)? without anchors. Regex.IsMatch succeeds if any substring matches, so "abc12" counts as numeric, and the existing comment even says so. The separate validation that shows the error labels only checks the parsed discountValue against the range below 0 or at least 100. If parsing of malformed text yields some value in range, that branch never catches it. I anchor the pattern with ^ and $ so only a whole optional-sign integer or decimal is accepted, and I update the comment to match.

I also add the same anchored test to the range branch of the validation, guarded by !string.IsNullOrEmpty so an empty field still follows whatever path it follows today. Non-numeric text then shows the same error as an out-of-range value, so I don't need a new message. I leave culture questions alone: comma decimals or leading and trailing spaces are now rejected, which is probably acceptable but worth checking. Tests should pin down that "12", "12.5" and "-3" pass the pattern, that "12abc", "1.", ".5" and " 5" fail it, and that an empty field keeps its current behaviour.